The property test class has drifted from its subject. Beside the unit parsing and conversion checks (lengths, AWG cross-sections, unit ids per class), it also holds three one-off checks: that OFFSET parses as a length, that a fresh VERSION property starts at 1.00, and that a text property still shows its text after SetUpStrVal. I want this class to cover only units and parsing, with those three behaviours left to tests that reach them through real part and library workflows.

Today the class mixes two kinds of checks. Most parse a value and compare NumVal or GetDisplayValue against a unit: the strip length at 0.0508, "20 AWG" to 0.5176e-6 shown back as "20 AWG", and the unit-id numbering with the wire-cutting template ids. Three others look at single property definitions instead. AppendedOffsetIsALength builds FLEX_PROPERTY.OFFSET and expects "5 mm" to become 0.005. NewVersionStartsAtOne expects a version from PropDefArray to hold 1000000 and to show its StrVal. TextPropertyShowsItsText builds a STRING property holding "red" and calls SetUpStrVal. These tie the unit tests to the property-definition table and to generator defaults, which is a different concern.

I am taking those three out and leaving the parse and unit tests as they are. The new API-level tests give a wire a version through PartVersion(1, 0, 0), give a label its text, store both in a .hxlib library and read them back, so version and text handling probably get exercised along a real path there. Whether that covers each removed case fully, the OFFSET-as-length one in particular, still needs a look. Before removing them I also check that nothing else in the class uses them, such as shared setup or helpers. What should stay pinned down here is the unit behaviour: the strip length, the AWG round trip, and the unit-id numbering.